The tests post plain text into the rich-text field RtfBox1 and then only look for that text somewhere in the output. That would still pass if markup were stripped, escaped or mangled. The tests should submit real HTML and check that it is kept as written, both on the detail page and in the database. The top menu check should confirm the actual rendered cell and link, not just that the URL appears somewhere.

In the OtherMg test, the notice body "通知内容" is posted to RtfBox1. The test then checks that CarModDetail.aspx contains that string. Since the input has no markup, the check cannot tell whether the editor's HTML survives. The page could HTML-encode the content or drop the tags and the test would still pass. I'll wrap the body in a paragraph element, post "<p>通知内容</p>", and assert that the detail page contains exactly "<p>通知内容</p>". A page that escaped the tags would show &lt;p&gt; instead and fail. Checking for the text alone stays too loose, so I won't keep that as a fallback.

The Pub edit test has the same gap. There I'll post "<b>新的内容</b>" and compare the pubcontent column exactly, which pins down that the tags are stored unaltered. In the Portal test I'll tighten the top.aspx check to the full rendered cell: the td with style white-space:nowrap and an anchor to Pub/ShowInfo.aspx?CatgID=0. A bare URL match passes even when the surrounding markup is wrong.